The window tests each carry their own copy of the same setup. Each one looks up LanneVio.Program by reflection, invokes BuildHost, assigns the licence, spins up an STA thread, gathers any exception and rethrows it as an xunit failure. The panel window tests, main form tests and multi-user tests all repeat this code, and the helper that closes message boxes is private to one class. Any change to how the app's host is built, or to how the UI thread runs, must be made in several places. The tests should share one setup so they stay consistent and easier to maintain.

Right now OnUiThread in PanelWindowTests holds its own static _program field, the LanneVio.Program type. It creates a Thread set to ApartmentState.STA and, inside a try/catch, builds an AppConfig with AiEnabled and calls Program.BuildHost through reflection with an empty args array, a new Logger, the config and a new LicenseManager. It then sets LicenseContextHolder.Context, resolves MainForm (through WithPanel and ActivatorUtilities when a fake assistant is given), shows the form and runs the check. After Join, any caught exception is rethrown as XunitException. MainFormTests and MultiUserTests contain the same code almost line for line.

I plan to move this into a shared internal static class in the test project. It will expose the Program type, a BuildHost(config, license) that invokes the private BuildHost and sets the licence before returning the host, and a RunOnStaThread(body) that owns the thread, the catch and the rethrow. DismissMessageBoxes moves there too, so MultiUserTests and any later window test can use it. I am leaving the form-specific parts in each test: choosing between the DI-resolved MainForm and the one built with the panel override, and showing the form. That variation is what differs between the files, and hiding it behind options would make the helper harder to read than the duplication it replaces.

A few details need care. The host has to stay disposed on the STA thread, so the caller keeps `using var host` inside the body. The exception text has to match what the tests produce now, failure.ToString() wrapped in XunitException, so that failure output does not change. I will also add an optional timeout to RunOnStaThread that fails the test when the thread is still running after it; the default stays an unbounded Join, so current callers behave as before. MultiUserTests also uses EnsureDatabaseInitialized and TryInitializeMultiUserAccess through the type, and those calls should go through the shared Program field.

No new tests are needed. The existing window tests should pass unchanged, and that confirms the host build, licence assignment and exception propagation still behave as they did. Once all callers are moved, the now-unused reflection usings in each file are worth a look.